The NumberPickerOption preferences control recalculates its layout many times while its constructor sets up child controls and its own size and padding. This causes needless work and may cause flicker when the preferences screen builds many options. The control should lay itself out once, after setup is complete.

Right now the NumberPickerOption constructor builds the titleLabel and the other child controls, then sets MinimumSize, Padding and Size on the control itself. None of this is batched, so each property assignment and each child added can trigger its own layout pass. With several of these controls on a preferences page, the repeated passes add up and can show as flicker. The usual WinForms pattern fits here: call SuspendLayout at the very start of the constructor and ResumeLayout at the end, which is what designer-generated code does. Similar option controls probably want the same treatment and are worth checking.

I pass false to ResumeLayout so no layout is forced right away. The control is not parented yet while it is being constructed, and it will be laid out once it is added to its container. A check should confirm that titleLabel still anchors and sizes correctly, and that the control still respects its 250-pixel minimum width once it is shown.